Typed style values such as a 52.5 font size do not parse correctly on a phone set to a locale with a decimal comma, such as German. The tests need a simple way to run steps as that phone would, so the style editor and tag parser can be checked there. Each test should not have to save and restore the culture by hand.

The AssTagParser test already switches CultureInfo.CurrentCulture to de-DE by hand, inside a try/finally that restores the old culture. The style editor test now needs the same setup around its whole prompt-and-assert sequence. The style editor itself parses with float.Parse on the current culture, so it will misread "52.5" under German. I'll fix that parsing separately. For the tests, I'll add one shared helper to the test Device class. It takes a culture name and an Action, sets the culture, runs the steps, and restores the original culture in a finally block.

I'm choosing a lambda-taking helper over an IDisposable scope because the existing test reads naturally as a block. A scope would also leave restoring the culture to a using statement that a caller could forget. Restoring in finally matters because assertions throw. Without it, a failed test would leak de-DE into later tests that run on the same thread. Only CurrentCulture changes here; CurrentUICulture is left alone. The existing parser test becomes a caller of the helper. The style test, run in de-DE, should pin that point-typed input is accepted and that the labels display with commas.